The multi-attachment uploader shows the wrong editors when its proof-material table is assigned again. That happens after an upload, and again after the user deletes an attachment. Stale editors pile up, rows the user deleted still get editors or cause errors, and the grid no longer matches the data. Each time the table is set, the uploader should show exactly one editor per remaining row, plus one empty spare for new uploads.

Today ControlBindData walks proveMaterialTable.Rows by index. Its own comment says row i maps to the i-th editor added, which only holds if the grid contains just btnUpload0 when it runs. On a second assignment, the editors made by the earlier binding or by an upload are still in tableLayoutPanel附件表格, so new ones are appended after them. Rows.Count also includes rows the user deleted, and their fields can no longer be read. On top of that, the code uses Controls.Find("btnUpload0", false)[0], which throws once the user has deleted that editor, so the existing null check never gets a chance.

My plan is to bind from proveMaterialTable.Select(), which leaves deleted rows out. Before binding, I remove every grid control except btnUpload0 through DelButtonEditControls, copying the collection first so I can delete while iterating. Then I look btnUpload0 up with the Controls indexer, which returns null when it is missing, and add a new editor in that case. I also reword the naming comment, because "btnUpload0" now only means an editor made for row 0.

The test sets the table, uploads a file, and sets the table again. It should show the two file names plus one empty spare, without duplicates; I compare them order-insensitively because the reused and new editors may not line up. It then deletes each named row in turn, reassigns the table after each deletion, and checks which names remain alongside the spare.